The client test suite has accumulated tests that pin down presentation detail instead of behaviour. Examples are the exact row labels and icon counts on the Options controls tab, plus similar fine-grained checks elsewhere. They break whenever the layout is tweaked. Trim them so the suite stays focused and less brittle.

In the options tests, ControlsTabListsTheControlRows opens the options screen and walks %ControlRowList. It asserts the exact label text of every HBoxContainer row: Interact, Pan Camera, Zoom Camera, Pan Camera, Toggle History. It also asserts how many TextureRect icons each row holds: 1, 1, 1, 2, 1. That is a snapshot of scene content, not of behaviour. Any added binding, renamed action or added icon fails it, even though nothing about the options screen actually broke. I am dropping it rather than loosening it to something like "has some rows". A weaker assertion would add little over the test that simply opens the screen.

This is one part of a broader pruning. The HUD hint-sequencing and action-summary tests go, as do the minion layout test and the colour-map test, and redundant InlineData cases are trimmed. The AboutTab test next to it in this file stays unchanged. I still need to confirm that no helper in this file is left unused once the test is gone.